The enhancement (强化) window has no way to know which equipment it is working on, and it ignores the server's forge result. Callers need to hand it the item before opening, and on a result the window should show a failure hint or switch to the updated item data.

Right now NewQiangHuaLogic only loads its UI and closes on the close button. It holds no item, and nothing handles the forge reply. Other code, probably the network handler, needs a place to put the item beforehand and a method to call with the result. I'll make the item a public static GoodsData so it can be set before the instance exists, the same way other windows are set up ahead of opening. I'll add a NotifyForgetResult method that takes the result code, goods DbID, forge level, material cost and binding flag.

A negative result means failure. In that case I show the localized STR_CAOZUOSHIBAI text with the code appended and return. Otherwise I look the item up again with GoodsManager.GetGoodsDataByDbID and replace curData only if the lookup finds it, so a missing item keeps the old reference. The level, cost and binding arguments go unused for now. A test should check that a negative code leaves curData alone and a success swaps in the looked-up item.